The update persistence code names the JSON database file constant `dbFile2`, beside `dbFile` for the older binary file. The name says nothing about which file is which, so the JSON-versus-binary fallback and the final file swap are hard to follow. The constant should have a name that shows it is the JSON store. Behaviour must stay exactly the same.

In this class, `dbFile` is the legacy binary "pluginupdates.ser" and `dbFile2` is "available_updates.json". On load, the code uses the JSON file and falls back to the binary file only when the JSON file is missing and the binary one exists. On save, it writes to `dbFileTemp`, deletes both `dbFile` and `dbFile2`, and moves the temp file into the JSON name. Because the constant is called `dbFile2`, it reads like a second copy of the same thing. The Chinese comment is what explains the JSON-first logic. I'm renaming the constant to `jsonDbFile` and updating every use.

A second class with "updates.ser" and "updates.json" uses the same `dbFile2` pattern. It also checks the name against `Path.GetFileName(file.Name)` to choose how to parse, so I'm renaming it there too for consistency. The string values stay as they are, so existing user data still loads. Nothing else should change. A test would only confirm that the JSON-first and binary-fallback load and the temp-file swap behave as before. I still need to search the project for any other reference to `dbFile2`.